ActiveScript and its neighbouring scripts are written in an awkward, noisy style. They use named `value:` arguments on SetActive, trailing `yield break` statements in coroutines, redundant casts and negated comparisons, and long-form delegate combining. This makes routine gameplay and ads code harder to read and review. The scripts should read like ordinary idiomatic Unity C#, and behaviour must stay exactly the same.

In ActiveScript, OnTriggerEnter hides DuranKiz, Player and Controls and shows OdayaGiris and Suruklenme. It then starts two coroutines. KurtulmaAnimDelay waits for the first clip length in SuruklenmeAnim's controller minus 0.5f, hides the two cutscene objects and enables `script`. SoundDelay waits 15f and activates the AudioSource object. Every SetActive call spells out `value:`, and each coroutine ends with a `yield break` that does nothing because the method ends there anyway. I'm dropping the named argument and those trailing breaks. That leaves the call order, the wait durations and the object states untouched, and since the edit is purely cosmetic I'm not restructuring anything else.

The same cleanup belongs in the related scripts. ActiveScript2 has the same SetActive and `yield break` pattern. AdsManager and Dont use `base.gameObject`, and AdsManager uses `(bool)` casts on Unity objects, which can become implicit truthiness. The negated comparisons need care. `!(freeEquipTimes <= 0f)` becomes `> 0f`, but `!(freeCoinsTimes < 0f)` must become `>= 0f`, keeping the strict-versus-non-strict asymmetry. That asymmetry is still worth a look later, but not here. In AdEvent, Delegate.Combine and Delegate.Remove can become `+=` and `-=`, which still remove by target and method. A check should confirm the same objects toggle at the same times before and after.